The Android work request app has no way to get back to the Home launcher screen from the left menu. The home screen's launcher items also go stale after a sync. Users need a Home entry that opens the launcher, and its tiles should reflect the menu refreshed by each sync.

Today HomeForm creates its own HomeViewModel in its constructor, and the Android container never maps HomeViewModel to a form. So the left-menu code in the forms layer cannot navigate to it through ShowViewModel(typeof(HomeViewModel)). I am registering HomeViewModel with QuaralinDialogViewController and HomeForm, next to the other view models. I am not constructing the form by hand, because that would bypass the framework's view model binding. That is also why HomeForm will read _vm from BindingContext.DataContext instead of keeping a private instance. A separate instance would leave the form bound to a different object than the one navigation created.

Alongside this, the sync service reloads AppMenu once the sync finishes. AppMenu now caches _master when it returns it. The Android view also rebuilds its stored launcher panel on RequestRedraw, but only when the current form is a launcher screen. One edge case still needs a check: _launcherPanel is only set in BuildLauncherScreen, so a redraw must not reach it before that has run. A test should confirm that tapping Home shows HomeForm bound to the navigated HomeViewModel.